When a mandatory dropdown has exactly one item and no value is supplied, the code tries to preselect that item. If that single item's Value is empty, it crashes with a null reference instead of continuing. Parsing should carry on, leave the dropdown with no preselection, and keep processing the rest of the controls.

The code first sets DropdownValue from the control's first "Value" descendant, or string.Empty. If it is still empty, the control is a Dropdown, IsOpt is false, and ItemAry holds exactly one entry, it assigns ItemAry.FirstOrDefault(x => x.Value != string.Empty).Value. With a single item whose Value is empty, FirstOrDefault finds nothing and returns null, so the .Value access throws. The comment above that block already describes this failure.

I'll make the member access null-conditional and fall back to string.Empty. DropdownValue then stays empty, which is what it held before, so "nothing preselected" is the natural result. Changing the Count == 1 condition isn't the right fix, because the problem is the empty item, not the count. I'll update the comment to state the new behaviour. A test should cover a mandatory single-item dropdown with an empty Value and confirm that no exception is thrown and DropdownValue is empty. It should also check that a non-empty single item still gets preselected.